Several test-helper menu actions (指标分析, 导出业绩备案导则, 重置指标模板编码) cannot be driven because their items are hidden or disabled on the test machine (the lock or the program's edition), so the click helper refuses. Tests still need to run those commands, with their dialogs and message boxes answered as a click would answer them.

Today `Click` walks the item and its `OwnerItem` chain and throws `InvalidOperationException` if any of them is unavailable or disabled. Otherwise it starts a 50 ms timer that records and answers the forms and boxes that appear, calls `item.PerformClick()`, pumps `Application.DoEvents()` and returns the list of what was shown. I want to keep that guard, because it pins down that a user could really click the item. So I won't relax it. Calling `app.InvokeAction` bare from the tests would lose the dialog handling.

Instead I'll move the timer-and-answer body into a private `Run` that takes the action to perform. `Click` keeps its checks and passes `item.PerformClick`. A new `Invoke` takes a command name and passes `app.InvokeAction(command)`. `InvokeAction` returns a bool, which `Invoke` discards. A bad command name would probably then show up as no dialogs rather than an error, so the tests' assertions on what was shown have to catch that. The callers switch to command names such as "工程.指标分析". Where availability varies, as with the export, a test can use `Click` when the item is available and `Invoke` on its `Tag` otherwise.